The DynamoDB repository exceptions can only be thrown when the caller has an inner exception to pass along. Some failures, such as refusing an empty attribute value, have no underlying cause. These exceptions should be throwable with just a message, so those failures are reported clearly.

Right now both DataPointRepositoryException and DynamoDbRepositoryException take a message and an inner exception, and both are required. The tests expect that calling CreateAttributeValue on an empty string throws DynamoDbRepositoryException. That check is a validation failure with nothing to wrap, so any code that raises it has to invent an inner exception or pass an explicit null. That is noisy and invites misuse.

The simplest fix is to default the exception parameter to null in both constructors. The base Exception constructor already accepts a null inner exception, and DraririxException passes its inner argument straight on to that constructor. I prefer this to adding separate message-only overloads. It keeps one constructor per type, and existing two-argument calls still compile unchanged.

The throw sites probably need updating to use the shorter form, and those still need a look. The empty-value test covers the type being thrown. A message-only construction should also produce a null InnerException.